Across the data-access classes, the local variable that holds the result of an ExecuteSql call is named `num`. That name says nothing about what it holds. In every case it is the affected-row count, and the method reduces it to a success boolean. Because the pattern is repeated in dozens of Add, Update, Delete and DeleteList methods, the vague name makes the code harder to read and review. The goal is for these methods to say plainly that they are checking the number of affected rows, with no change in behaviour.

In this class, each write method builds a SQL string in a StringBuilder and fills an array of SqlParameter values. It then calls Pelbevio.eTax.Common.DBUtility.DbHelperSQL.ExecuteSql and stores the result in an int named `num`. It returns true when `num > 0`. The methods cover inserting a model, updating it by uuid, deleting by uuid, deleting by ysuuid, and a batch delete that joins generated parameter names into an `in (...)` clause. The return value of ExecuteSql is used only as an affected-row count, so the generic name hides the one fact a reader needs: success means at least one row changed.

My plan is to rename `num` to `rows` in every one of these methods and leave everything else alone. I also considered collapsing the `if (...) { return true; }` blocks into a single `return rows > 0;`, since a sibling class already uses that form. I'm keeping the branch structure instead, so the rename stays purely mechanical and easy to verify line by line. The comparison stays exactly `> 0`, and the parameter indices stay as they are. The fully qualified DbHelperSQL reference stays too, even though other files call it unqualified. Changing how it is referenced is a separate question and does not belong in a rename.

The rename has to be applied across the other data-access classes as well, so the convention is consistent. Some of those classes use `if (num <= 0) return false;` and some return `num > 0` directly, and each keeps its own comparison with only the name changed. One counting method in another class needs more than a rename. It currently writes `object obj2 = single = DbHelperSQL.GetSingle(...)` and then converts `obj2`. That double assignment is confusing, so I'll assign to `single` alone and convert `single`, which gives the same value. Before I finish, I still need to check that no method already declares a local named `rows` in the same scope. That would cause a compile error, though it probably doesn't happen in this generated-style code.

None of this changes behaviour, so tests should confirm the existing contract rather than anything new. The checks are: an insert or update that affects a row returns true, and a delete by a uuid that doesn't exist returns false. The batch delete should return true when any listed uuid matches. A clean build is the main safeguard here, because the risk in a rename this wide is a missed occurrence or a name clash.